In the locked customization panel, the local variable that holds the game's font model is misspelled as tFondModel. The same kind of typo exists in the weapon customization menu's scroll-list filling method. Spell both names correctly so the code reads clearly and searches for "Font" or "Scroll" find them. Behaviour must not change.

In LockedCustomizationPanelScript, setup takes GameModel.instance.fontModel into a local named tFondModel. It then calls SetNewBossFont on titleText, descriptionText, fasterTest and neverTest. "Fond" is plainly a typo for "Font", so I'm renaming the local to tFontModel and updating the four calls that use it. The variable is local to this method, so nothing outside the method refers to it. The rename cannot affect anything else, and what gets set and in what order stays the same. I'm leaving fasterTest and neverTest alone for now. They look like they should probably read "Text", but they are fields, and renaming them would mean checking scene or inspector bindings, which is a separate job.

In WeaponCustomizationMenuScript, the private method FillAllScollLists becomes FillAllScrollLists. I'm updating its call and the comment that names it, which explains why SelectSkinCategory has to run after the lists exist. Because the method is private, a project-wide search should confirm nothing else calls it, and reflection or string lookups of the name are worth a quick check. No test is needed beyond confirming the project compiles and the panels show the same fonts and lists as before.